The driver constructors no longer line up with the shared enums and parameter constructors. The interface enum members are now named TCPIP and USB, not LxiLan, USBTMC, LAN or VISA. The TimeParameter argument for the list of allowed values is now named predefinedValues instead of presets. This NRP power meter driver, like the others, needs updating so it builds and keeps offering the same integration-time choices.

Right now the NRP6A/NRP18A constructor sets the default interface to Interfaces.LxiLan and offers LxiLan and USBTMC as the choices. It also builds the IntegrationTime TimeParameter with a named argument, presets, that lists "0.001s", "0.02s", "0.1s", "1s" and "Param". The shared Interfaces enum now uses TCPIP and USB for the network and USB transports. The sibling NRPxxS driver, the TA mast and the Streamline VNA drivers are all moving to those names. The named argument on TimeParameter is now called predefinedValues. So this constructor probably stops compiling as written. I'm keeping the same transport semantics: TCPIP replaces LxiLan as the default, with USB replacing USBTMC as the second option. I'm only renaming the named argument for the presets, and the values, the "0.02s" default and the 8.0E-6s to 2s bounds stay as they are.

I'm keeping the named-argument form instead of switching to positional, because naming it keeps the call readable and avoids binding to the wrong overload. The "Param" entry stays in the list. I still need to check whether any stored configurations hold the old "LxiLan"/"USBTMC" strings, since the interface choices are given by their ToString names. A test should construct the driver and check that the default interface is TCPIP, that the options are TCPIP and USB, and that the IntegrationTime preset list keeps its five entries.